Memory-map and pin transactions request access with a mix of levels: User, Changer and Exclusive. Transactions that read or write registers, bitfields, page groups or pin values should all hold one consistent read/write access level. That way locking behaves the same everywhere and the intent stays clear.

Right now this transaction goes through MemoryMap.AccessControl.GetAccess(AccessLevel.User) while it loops over the chosen page groups. The page groups are either all of them sorted by name, or only those whose name equals PageGroupName. Related transactions ask for different levels for similar work. The bitfield ones use User, the memory-map read and some register writes use Changer, and the register lookup-and-write uses Exclusive. The pin data and pin direction setters use User even though they assign Data. These levels don't match what the transactions actually do, and the naming hides whether the lock is meant for reading or writing.

I'm moving all of them to AccessLevel.ReadWrite, including this one, rather than choosing between the existing levels one case at a time. The lock stays on the same objects as before: the memory map, the port, PinData and PinDirection. I still need to check how ReadWrite ranks against Exclusive, since one call site relied on Exclusive to keep lookup and write together. The register-not-found error code is renamed alongside. Tests should confirm that the reads and writes of page groups, bitfields and registers still reach the bus and raise no access-control errors.